The Find Transit Declarations search sometimes misbehaves. Results are filled in from a background thread while the grid is bound to the same list, and that can corrupt the display or throw. When the search fails, nothing tells the user. Results should load safely, and failures should be reported to the user.

Right now the background search loop creates a FindTransitDeclarationViewObject for each result and adds it to m_BindingList straight from the worker thread. Only the BindingSource.ResetBindings call is marshalled to the UI thread through BeginInvoke on the list view. The grid is bound to that same list, so when the worker changes it, the grid can be painting or reading it on the UI thread at the same moment. That causes cross-thread problems. I'll build each page of view objects into a local batch instead. Then I'll add the whole batch to the binding list inside the BeginInvoke delegate, just before the reset, so the bound list is only touched on the UI thread.

I capture m_BindingList in a local first. That way the delegate adds to the list that was current when the batch was built, even if the field is replaced before the delegate runs. Because BeginInvoke is asynchronous, the record count shown when the search completes may be read before all the batches have been added. That still needs a look. Separately, the completion handler ignores e.Error today. When an error is set, I'll show it with m_MessageBoxService.Alert after the status bar updates. A test should check that results show up in full and that a failing search raises the alert.